Many tests each remove the debug panel's sections by hand when they finish. Some use try/finally, some diff against a snapshot of the titles, and some list the section names outright. This boilerplate is repeated and easy to get wrong. The static section list should be emptied in one place for every test, so no section leaks into the next test.

Today `DebugPanelTests.Titles()` reads the private static `s_sections` field of `DebugPanel` by reflection and maps each entry to its `m_title`. `SceneTest`'s teardown already repeats the same reflection inline to `Clear()` that list. Despite that, many tests still call `DebugPanel.UnregisterSection` themselves. TruckController, Garage, Social, Stage, PlayerLevel, Highway, Collection, Store and FrontEnd each do it: in Dispose, in finally blocks, by listing the names outright, or by diffing titles taken before `Make<DebugPanel>()`. Since the base teardown clears the list after every test, this per-test cleanup is redundant.

I'll move the reflection into a single `Sections()` helper on `DebugPanelTests`. `Titles()` will build on it, and `SceneTest` will clear through it, so the field name lives in one spot. Then I'll delete every manual unregister loop, along with the `before`/`sections` snapshots and the `System.Linq` usings that become unused. The try/finally in the Store and FrontEnd tests can go too, because teardown clears the list even when an assertion fails. Clearing everything is fine, since no test expects sections to carry over. A test should confirm that a booted game's sections appear in `Titles()` and that the next test starts with none.